Calling Close on a SmartConnectionManagerClient whose connection was never set up, for example when it was never started or startup failed early, throws a null reference instead of shutting down quietly. Close should work whatever state the manager is in, so cleanup paths don't crash.

Close in SmartConnectionManagerClient sets started to false and then calls connection.UnregisterManager(this) with no check. connection is probably only assigned once Start or a later connect step runs, so a Close before that dereferences null. I'll guard the call with a null check. Setting started to false still happens first either way, so the manager is marked stopped even when there is nothing to unregister. I won't rework when connection is assigned, because Close only needs to tolerate it being absent. A test should call Close on a freshly built client without starting it and expect no exception. It should also confirm that a started client still unregisters from its connection.

While in this file, the comment in HandleSessionData is misleading. It says the block's remote and local paths are swapped into the lookup. Yet GetSession receives block.RemotePath then block.LocalPath, and I believe Deserialize has already converted them into this side's naming. I'll rewrite the comment to say that, but I still need to confirm in Deserialize that the swap really happens there.